The public write overrides in the drawingml main-schema element classes use parameter names that mislead. The TextWriter is called "stream", the WriteContext is called "xsiType" or "properties", and the boolean is called "usePrefix". One class even uses "i" and "useDefaultGeneration". Anyone reading or calling these methods, including with named arguments, gets the wrong idea of what each argument is. The wanted outcome is consistent, accurate parameter names on WriteElement, WriteAttributes and WriteChildren across these element classes. Behaviour and output stay exactly the same.

Every element class in this namespace overrides the same writer methods. Each WriteElement simply forwards to WriteElementCore with the drawingml/2006/main namespace URI. WriteAttributes writes attributes directly to the TextWriter, and WriteChildren writes the body. The names are wrong in several places. A TextWriter is not a stream, and a WriteContext is not an xsi type. The boolean passed through to WriteElementCore is labelled usePrefix in most classes and useDefaultGeneration in one. I want the public overrides to say writer, context and declareNamespaces everywhere, so readers stop guessing.

This is a pure rename. The method bodies keep their logic: the namespace string is the same, the attributes are written in the same order under the same has-flag conditions, and the thresh attribute is still written unconditionally. Every use of the parameter inside a body has to follow the rename, such as writer.Write and ElementBase.WriteValue(writer, ...). Otherwise the class will not compile.

For now I am leaving the explicit IElementWriter implementations and helpers like WriteBody with their old names. They are not part of the public override surface, and a later pass can sweep them. The declareNamespaces name still needs checking against what WriteElementCore actually does with that flag. The same rename needs applying consistently to the other generated element classes. Existing serialization tests comparing written XML should pass byte-for-byte unchanged. That equality is the thing to pin down, rather than adding new behaviour tests.